The generated xCBL 3.5 classes report inconsistent IXMetaData.TypeOrigin values. Type classes that are not global elements return Element, LocalElement, GlobalElement, Global, CodeGen, FromMap, Type and others. They should all report the origin the Linq to XSD runtime expects, so serialization and element naming behave the same for every type.

In this file, three explicit IXMetaData.TypeOrigin getters return SchemaOrigin.Element, and one of them belongs to a nested class. Across the generated xCBL namespace, similar getters return a mix of values. Some, such as CodeGen, Linq2Xsd, FromMap, Reference and SimpleType, may not be members the runtime recognises; that still needs a look against the SchemaOrigin enum. Even where the value is valid, Element or GlobalElement signals a global element. These classes are type wrappers, though, so the runtime probably resolves their element name and root handling wrongly.

The fix is to have every type-class getter return SchemaOrigin.Fragment, the value the runtime uses for type classes rather than global elements. I am not trying to classify each class separately. The SchemaOriginAttribute on OperationalTypeCode and the stale doc comments also need updating to match. A test should check that each of these types reports Fragment through IXMetaData, including nested classes. It should also confirm that an instance round-trips through XElement with its expected element name.